Account detail custom fields are registered through explicit conversions of their data type to DatabaseFieldTypes, written twice in AccountsSnapshotHelper. Now that the field info exposes its data type in the form the database field helper expects, these redundant conversions should go, so the code stays readable and a future type mismatch shows up at compile time.

In both loops over GlobalCache.Instance.GetAccountDetailFieldList, each AccountDetailFieldInfo is turned into a DatabaseFieldInfo via UserFieldsHelper.CreateDatabaseFieldInfo, and today fld.DataType is wrapped in CType(..., DatabaseFieldTypes). That cast exists because DataType was presumably declared as an integer or another enum. If AccountDetailFieldInfo.DataType is now typed as DatabaseFieldTypes (a change probably made in that class, which I still need to confirm), the CType is a no-op and only hides intent. Passing fld.DataType directly lets the compiler check the argument type instead of silently converting whatever value comes through.

I'm dropping the cast rather than keeping it defensively: with Option Strict, a leftover mismatch would then fail to build, which is what I want. Both call sites are identical, so both change together. I should search for other CType(fld.DataType, DatabaseFieldTypes) uses against account detail fields elsewhere. Behaviour should be unchanged, so a test should confirm the built DatabaseFieldInfo entries still carry the same id, name, type, format and drop-down values for each custom field.